The log-level enum used with Logger4Net is moving from all-caps members such as ERROR, FATAL and DEBUG to PascalCase names such as Error, Fatal and Debug. The run-history loaders still use the old names, so they must follow for the code to build and stay consistent.

In this file, two run-history loading methods guard against a null model, a null runHistory, a null Repository or an empty Repository.Display_name. When the guard fails, they log "Input parameters can not be null or empty - LoadRunTestCases" at LogLevel.ERROR and return: one returns nothing, the other returns runMods. The rename of the LogLevel members to PascalCase is being applied across the solution, so these references have to become LogLevel.Error. I am keeping the message text, the guard conditions and the early returns exactly as they are. The message naming LoadRunTestCases may not match every method, but that is outside this rename.

I will not add aliases or keep the old all-caps members alongside the new ones, because two spellings for one level would only breed inconsistency. Other report, test-plan and dashboard data files get the same rename for Error, Fatal and Debug. I still need to search the whole solution for any leftover all-caps LogLevel references, including any that are built from strings or read from config. A successful build is the main check. A guard-path test could also confirm that an error-level entry is still written when the input is null.